When an EML file cannot be imported into the NSF file (for example, because the file does not exist), the writer still reports the mail as written successfully. Such mails should be reported as failed and should not appear among the written items. Otherwise users believe mail was migrated when it was not.

In the NSF writer, the mail-adding path calls m_LNWriter.AddToView in two places. One is for long paths, where the buffer is over 130, and it rewrites the folder under UpdatedFolder. The other is for normal paths. Both ignore the return value, as the existing comment admits, so f_IsValid keeps whatever it held before and the mail is always counted as a success. The fix is to assign AddToView's result to f_IsValid in both branches, so a failed import flows into the same failure reporting the writer presumably already uses. I will probably drop the stale comment at the same time. I prefer this over pre-checking File.Exists, because AddToView can fail for reasons other than a missing file.

The test adds a mail whose m_strEMLFilePath points to a nonexistent file. Add should return false, and the mail should appear once in run.Failed with the matching EmlPath. A following valid mail still needs to succeed, so the test also checks that "Imported" is the only entry in run.Written. Finally, the output must contain exactly one "document … read/unread" line, so a failed import leaves no stray document behind.